In mode 1, the value read back into this text box comes out wrong. It is multiplied by the number in label11, a factor the write path (doWrite) never applies for this box. The displayed value should be the exact inverse of what doWrite sends, so a written value reads back the same.

Right now, when mode 1 refreshes this box, it computes dot_c from current_value and current_value_dot for var_fun_code_index. It then multiplies the parsed value_str by dot_c and also by Double.Parse of controldlg.label11.Text, divides by 1000, rounds to two decimals and formats as "0.00". The comment beside it already admits that label11 is not part of the scaling doWrite uses for this box. So the readback carries an extra factor, and it no longer matches what was written. It also throws if label11 holds text that does not parse. I drop the label11 factor and keep the dot_c and per mille division, so display is the inverse of doWrite. I don't rescale elsewhere, because that would disturb other boxes.

I should still check doWrite's formula for this box to confirm it uses exactly dot_c and 1000. A test should write a known value in mode 1, read it back, and expect the same two-decimal string whatever label11 contains.